When a collapsed panel is docked to the left or right, it is shrunk back to its header width. That shrinking also overwrites the remembered expanded size, so expanding it again afterwards gives the wrong size. The panel should keep its original expanded dimensions through a dock change.

In the dock-style switch, the Left and Right branches call DoCollapse() when the panel is not Expanded. This narrows it to the header width, because any earlier collapsed size was measured along the other axis. DoCollapse probably also saves the current bounds into FRectangle as the size to restore on expand. When the panel is already collapsed, those bounds are the collapsed header strip, so the real expanded rectangle gets replaced by the collapsed one and the next expand restores the wrong size. I still need to confirm that DoCollapse writes FRectangle.

I don't want to change DoCollapse itself, since a normal user collapse still has to record the expanded bounds. Instead, in each side branch I copy FRectangle before the call and put it back afterwards. The fix only touches the `!Expanded` path, so an expanded panel is unaffected. I should still check whether the Top/Bottom branches have the same problem. A test should take an expanded panel docked Top, collapse it, switch Dock to Left and then to Right, expand it, and check that its size matches the one it had before collapsing.